In the continuous-beam slope-deflection routine, the local that holds the fixed-end moment of a uniform load, w·L²/12, is named `serv`. The name suggests a serviceability quantity and says nothing about what the value is. It is used both when the stiffness system is built and when the end moments are recovered, so it misleads readers. Rename it to describe the value. Behaviour must not change.

In `VigaContinua`, each span has a loop that assembles the matrix `m`. It computes `serv = w[p] * L * L / 12d`, then subtracts that value from the load column `m[p, apoios]` and adds it to `m[p + 1, apoios]`. After `Resolver` returns `theta`, a second loop computes the same quantity again to form `Me[p]` and `Md[p]`. The value is plainly the fixed-end moment of a uniformly loaded span, and the nearby comment says so. Only the name `serv` is unclear. The same kind of cleanup is going on in the steel check, the thin-walled section and the base plate code, where unclear locals get descriptive Portuguese names, so I'll use `momentoDeEngaste`.

This is a pure rename. I'm keeping both calculations inline and not pulling them into a shared helper, because the goal is a readable name without any change to structure or arithmetic. Every use has to be renamed in both loops: the two matrix updates, the `Me` expression with its flipped sign, and the `Md` subtraction. The signs and the 4/L and 2/L terms stay exactly as they are. The variable is local to each loop, so nothing outside the method is affected. An existing or new test should still confirm the result is unchanged. With w = 12 and L = 5, the fixed-end moment is 25, and for a single span with both ends free to rotate, the computed `Me` and `Md` should come out at zero.